In the DL111K data logger window, choosing a different measurement in the time-range dialog over a period with no readings, dismissing the warning and then cancelling, leaves the chart mislabelled. On the next redraw the Y-axis title names the new measurement, but the curve still plots the old readings. The chart should keep the measurement whose readings it draws when the new query returns nothing.

Right now the confirm handler takes the range dialog's currentMeasurement and assigns it to CurrentMeasurementUnit before it checks whether ArrayListVO has any rows. The existing comment says this is on purpose, so a later redraw's title follows the new choice. When the query is empty, though, _selectedDeviceReadings and the list view are not refreshed. PrepareGraph then labels the old readings with the new unit and probably reads values for the wrong measurement too. I'll move that assignment into the branch that only runs when ArrayListVO is non-null with a count above zero, where the readings are replaced as well. fromTime and toTime stay where they are, before the row check. The other option is to clear the chart on an empty result, but that throws away a valid view just because the user asked about an empty period. It also breaks the existing DT187 expectation, which keeps the shown measurement group when the new range is empty. The comment needs rewording to match.

The test opens definition 12 with DL111K.frm_dl111k. It confirms once to get a baseline title, then picks index 1 for a range from three days ago to one day ago. It answers the prompt, cancels, and calls PrepareGraph with the current _selectedDeviceReadings. It then asserts that the Y-axis title is unchanged and that the first point's Y is still 23.